The context tests check that a seat's code reads its own state. They do not check that the global statics (local character, GUI manager instance) point to that seat while it runs and are back to player one's afterwards. The aura test's per-player affliction counts are also spread over separate assertions. We want both pinned down clearly.

The existing test shows that code run for seat 2 computes seat 2's injury and leaves Ctx.Cur at 1. That only proves the per-seat values come out right. It does not prove that Character.localCharacter and GUIManager.instance are swapped in while the code runs. Nor does it prove they go back to player one's objects afterwards. A leak there would let later code on player one's path quietly read another seat's GUI. So I'll add a check inside As(2, …) that compares the tuple of both statics with C(2) and OfSeat<GUIManager>(2). Right after it, I'll add a check that the same tuple equals seat 1's pair. Comparing a tuple keeps both statics in one assertion and shows both in a failure message.

In the infinite-stamina aura test, the separate Assert.Single for seat 3 and the count check for seat 1 leave seat 2's count implied. Seat 2's count is only covered indirectly by the Last() type check. I'll replace them with one assertion that maps seats 1–3 to their affliction counts and expects 2, 2, 1. That covers the in-range target, the out-of-range one at x=30 and the source seat in a single view. I'll keep the type check on seat 2's last affliction.